The static dictionary in InspectorDataHolder is called `dict`, and its doc comment just says "The dict". That tells a reader nothing about what the map holds or what its keys are. The logic in GetData, RemoveData and GetAllData is harder to follow than it should be because every loop iterates over something with no meaning. The field should get a name and a comment that say it holds each inspector's data, keyed by the mail item the inspector was made for. Behaviour must not change.

InspectorDataHolder keeps a private static Dictionary<MailItem, InspectorData> named `dict`. GetData looks up the inspector's CurrentItem as a MailItem and walks the map for an entry whose key has an equal ConversationIndex. If it finds none, it creates a new InspectorData and adds it under the current mail item. RemoveData collects every key whose value is the same data object and removes each one. GetAllData copies the values into a list. None of this says what the map means, and the comment "The dict" only repeats the type.

I'm renaming the field to `dataByMailItem`, which follows the "value by key" pattern, and rewriting the summary to say it holds the data of each inspector, keyed by the mail item the inspector was made for. I considered naming it after inspectors, but the keys are mail items and lookups compare ConversationIndex, so a name tied to the mail item is more accurate. Wrapping the map in a small class would be more than a readability fix needs.

The field is private, so the only references are inside this class: the loop in GetData, the Add call, the Where/Select and Remove in RemoveData, and the loop in GetAllData. Every one of them has to switch to the new name, and nothing else in the project can depend on the field. Logic, ordering and the null check on the key all stay the same. No new test is needed. If tests exist, they should still show that GetData returns the same InspectorData for mail items sharing a ConversationIndex, and that RemoveData clears every key pointing at that data.